In the Vario editor, Save, Save As and both Load entry points do nothing. Users can build a custom dataset (number, name, exercises, background, palette) but cannot store it or open a stored one again. Saving should write the dataset under its name. If the dataset has never been saved, Save should behave like Save As. Save As must refuse a name that already belongs to a different dataset, and invalid names need a clear message. Loading should warn about unsaved changes first and then restore every editor field and selection from the chosen dataset.

Right now `Save`, `SaveAs`, `Load()`, `ShowLoadOverlay` and `Load(string)` are empty. The rest of the class already has what I need: `currentDataFile` tracks which stored dataset is open, `UpdateData` presumably syncs the UI into `data`, and the unsaved-changes check compares `data` against a stored copy. That check has a real bug. It reloads using `data.name`, which is the name currently typed in the input, not the file that was opened. After a user edits the name, the comparison reads the wrong dataset, or one that doesn't exist. It has to read `currentDataFile` instead.

For saving, I put the shared work in a private `Store` helper. It calls `VarioCustomManager.Save(data)`, sets `currentDataFile` to the new name and refreshes the dataset list. It also catches `InvalidNameException` and shows the allowed-characters warning. `Save` falls back to `SaveAs` when `currentDataFile` is empty, and otherwise calls `UpdateData` and then stores. `SaveAs` checks for a name collision against `GetCustomDatasets()` but skips the case where the name equals `currentDataFile`. That way, re-saving the open dataset under its own name still works, while overwriting some other dataset is blocked with a warning. One alternative is to always confirm an overwrite. I chose to refuse it outright because it is simpler and matches the "choose a new name" message.

`Load()` reuses the existing `saveOverlay` through `CheckUnsavedChanges`. Because the overlay is shared, I clear the okay button's listeners before adding the callback that hides the overlay and opens the list. Otherwise the callbacks would stack up each time. `Load(string)` loads the data and sets `currentDataFile`, then fills `nrInput` and `nameInput`. It copies the exercises into a new list and adds a placeholder when the list is empty. It applies the background and palette, turns on the matching catalogue toggles when the paths are found, and resets `selectedExercise` to 0. A missing index is skipped, so a background or palette outside the catalogue won't throw.

Tests should cover these cases. Saving a fresh dataset goes through Save As. Save As refuses an existing foreign name but accepts the current name. Invalid characters show the warning and leave `currentDataFile` unchanged. After a rename, the unsaved-changes check still compares against the originally loaded file. Loading a dataset with zero exercises yields one placeholder. The `VarioCustomManager` save, list and load methods and the overlay classes still need a look to confirm their exact signatures.